GDCItemData's rarity is reached through a different name in each UI screen (rare, Hati, icon_uv, frame_index, uv_bg_x, rarity). That makes the code hard to read and easy to get wrong. Every screen should read item rarity through one consistently named property.

In this drop-item box, the rarity of a GDCItemData built from m_itemId decides two things. It picks the box frame through a switch: 1 and unknown values share the first frame, and 3 and 4 share the third. It is also passed as-is to SetUV on the FRAME object. Other screens read the same notion for background and frame UVs through Hati, icon_uv, frame_index, uv_bg_x or rarity. Those names tell a reader nothing, and it is unclear whether they always hold the same value. The plan is for all of them to go through RareLevel.

Here I only swap item_data.rare for RareLevel in both places. The switch cases and the raw-index frame UV stay as they are, so a rarity of 4 still gets box frame 3 but frame UV 4. The companion files move GDChara to Rarity, Level, Name, Job and Picture in the same way. I still need to check for other callers of the old names. A test should confirm that RareLevel returns the same value rare returned for every item, so box and frame selection do not change.